The protobuf message classes (ExchangeWWCEMessage, ExchangeWWCEHideMessage, ExchangeWWCEResponse, ExchangeFetchPlayerInfoMessage, SocialId and others like them) declare a local named `field` inside every property setter. Newer C# language versions treat `field` inside an accessor as a contextual keyword for the property's backing field. These setters therefore draw compiler diagnostics today and will break or change meaning once the language version moves forward. The setters should build cleanly on current and upcoming compilers. Change notification, equality checks and serialization presence must behave exactly as they do now.

Every setter in these message classes starts by copying `this` into a local called `field`. It then runs an early-return equality check, stores into the `__pbn__` backing member and calls `field.OnPropertyChanged(nameof(...))`. The local does nothing beyond aliasing the instance, and why it exists is unclear. What matters now is its name. Inside a property accessor, `field` is becoming a contextual keyword that refers to a synthesized backing field. A local with that name in a setter either triggers the compiler's warning about the keyword or, at a later language version, stops being a plain identifier. That would break the build or make `field.OnPropertyChanged` bind to something other than the instance.

The smallest fix that keeps meaning fixed is to escape the identifier as `@field` in both the declaration and the call. Escaping tells the compiler this is an ordinary local whatever the language version, so the IL stays the same. I could drop the local and call `OnPropertyChanged` directly, or rename it to something else. Either would work, but escaping is mechanical, uniform across dozens of setters and easy to check by eye.

The base class is gaining a `SetProperty<T>(ref T field, T value, ...)` helper, so collapsing each setter into one call to it is tempting. It would not preserve behaviour. The numeric and enum setters compare through the getter, so `reporter_nucleusid == value` reads `__pbn__... ?? default`. Assigning 0 to an unset field returns early and leaves it null, which means no tag is written and no notification fires. `SetProperty` on the nullable backing member would compare null against 0, store 0 and start serializing the field. The string setters deliberately compare the backing field with ordinal equality, so assigning "" to an unset field does store it. The byte-array setter relies on reference equality through `Equals`. The message setter defers to `TrayMetadata`'s own `Equals`. Some of these might happen to match `EqualityComparer<T>.Default`, but the numeric case clearly does not. So I leave every comparison exactly as written. The helper's `ref T field` parameter sits in a method rather than an accessor, so it is not affected by the keyword.

For edge cases, the ordering has to stay the same. The store happens before the notification, so a handler reading the property sees the new value, and an unchanged assignment still raises nothing. Setting null on a set string still clears it and notifies. Replacing a byte array with a new array holding identical bytes still notifies, while editing the current array in place still does not. None of these depend on the local's name, but I'll keep each setter body otherwise untouched so nothing shifts by accident.

Other message classes in the project probably follow the same pattern and need the same escape. I still need to search the whole project for `var field = this` and any bare `field.` inside accessors, so no setter keeps the diagnostic. Once that is done, the build at the current language version should report no warnings about `field`.

Tests should pin the observable behaviour rather than the spelling. Assigning 0 to an unset numeric property leaves `ShouldSerialize...` false and raises no PropertyChanged. Assigning 7 raises exactly one notification with the right name, and the handler sees 7. Assigning "" to an unset string makes it serializable and notifies. Assigning an equal-reference byte array is silent, and a fresh array notifies. A test project built at a newer language version would also catch any setter I miss.